Several collection reports on the reports form do not work. The bar and pool periodic reports and the bar monthly report never create a report object, so they fail as soon as they try to fill in the report instead of showing anything. The restaurant, bar and pool monthly buttons also pass the year where the month belongs and the month where the year belongs, so the wrong period is queried. Users need each of these reports to open, labelled with the right title and headings, for the month and year they chose.

In this file, the bar periodic, pool periodic and bar monthly routines each declare `Section4` as an Object. As far as I can tell, it is never assigned before the code sets its data source and labels. It is still Nothing at that point, so the routine fails at run time. The odd name is unclear, but it is the report object itself. The same gap appears in the other report routines of this form. They all need to follow one pattern: create an `rptCollection` with the report's title and a comma-separated list of the label controls it fills. For these three, the labels are lblComp with lblStart and lblFinish, or with lblmonth and lblyear. I will keep the existing code that fills the report unchanged rather than rework each routine.

The second fault is in the Command5 handler and the handlers that call `GenerateRestaurantMonthly` and `GeneratePoolMonthly`. They call the routine as (year from the text box, month from the combo). `GenerateBarMonthly` is declared as (themonth, TheYear). The pool monthly query is built as month then year, which matches a procedure that expects the month first. So each of these three monthly reports gets the two values swapped. Swapping the arguments at the call sites is safer than reordering the parameters. The routines are Public and may have other callers, and their order already matches the stored procedures.

Some behaviour stays as it is. The month is still `SelectedIndex + 1`, so text that matches no list item still gives 0, as the existing comment says. `CShort` of the year box will still throw on text that is not numeric. A test should check three things: each monthly button passes the chosen month first and the typed year second; the bar and pool periodic and bar monthly routines run without a null-object failure; and each report's title and labels are set.